The snippet editor can be started on its own, but it always opens without being told where the snippets live. It takes no command-line arguments. It should accept the snippet folder as its first argument and, optionally, the shared snippet folder as the second. Then it can be run directly against a given set of private and shared snippets, outside the host that normally supplies these folders.

Today the entry point in App is a parameterless Main that runs a bare MainWindow. Folder information never reaches it, even though EditorParams already carries mAutotextFileDirectory and mSharedAutotextFileDirectory. I want one place that turns the argument array into EditorParams, so Main and the tests build it the same way. A static EditorParams.FromArguments on the params type fits better than parsing inline in Main. An empty array returns null, so a launch with no arguments hands MainWindow a null. Whether MainWindow copes with that the way the old parameterless constructor did still needs a look. With one argument the shared folder stays null, and I should check that nothing later calls Load with a null path in that case.

The existing round-trip test in Teltarex.Tests loads only the private scope from a temp directory. I will build its start-up state through FromArguments instead, with the temp dir and a "shared" subfolder. Then it loads both scopes from the resulting params. The test should pin down that the private snippets still reload and filter as before. It should also check that after saving, a file named SnippetLibrary.FileName exists in the shared folder, which shows the second argument is really used as the shared location.